The list of analysis-type choices (maximum, mean, median) is built from strings that `TextManager.Current` has already localized, yet each entry is marked as an untranslated label. Where that marking causes a second translation lookup, the option text can come out wrong or unlocalized. The options should show their localized text exactly once.

The method builds an ArrayList of DictionaryEntryEx items. Each item pairs the localized text from `TextManager.Current["hglanalysistype_..."]` with the integer cast of RENDATIAAnalysisType, and each is flagged `DictionaryEntryExStringType.Label`. That flag probably tells the consumer the string is a resource key still to be translated. The text here is already the translated value, so the flag contradicts the data. The right flag is `DictionaryEntryExStringType.HasBeenTranslated`, which states plainly that the string is final. The alternative would be to pass the raw keys and keep `Label`. But every other part of the method already resolves text through TextManager, and changing what the entry holds could affect callers that read the string. So I'd rather fix only the flag.

The integer values have to stay the same, since the comment ties them to DefaultRENDATIAAnalysisType's int type. So do the order of entries and the key names. Other places that build DictionaryEntryEx items from TextManager output with `Label` probably need the same check. A test should confirm that all three entries carry the translated flag, that the shown text matches the TextManager value, and that the values map to Maximum, Mean and Median.